ConnectedConditionChangedEventArgs loses its own state in two places. After binary deserialization, Connected, ConnectionState and RetrialDelay come back as defaults even though GetObjectData writes them out. The constructor that builds a new instance from an existing one also leaves these three at their defaults. Both paths should preserve all three values, so that event args passed across a serialization boundary or copied still report the real connection condition.

The deserialization constructor of ConnectedConditionChangedEventArgs calls the base constructor with info and context and then only checks info for null. Its own comment admits that Connected, ConnectionState and RetrialDelay keep their defaults. GetObjectData still writes all three under the names "Connected", "ConnectionState" and "RetrialDelay", so the values are written out and then dropped on the way back in. The constructor that takes another eventArgs has the same gap. The base copies the shared state, but this class never copies its own three properties. The fix is to read the values back under exactly those names: GetBoolean for Connected, GetInt32 for RetrialDelay, and GetValue with typeof(ConnectionState) plus a cast for the enum. In the copy constructor I assign the three properties straight from eventArgs after the null check. As the comment notes, a null argument may already fail inside the base constructor, which I don't change.

The comments have to change too. The deserialization constructor comment should say the values are read back. The GetObjectData comment should say the names must match the ones the constructor reads, since a rename on one side will throw at GetValue time. A test should round-trip an instance with a non-default value in each field, for example Connected true, a non-default state and a nonzero delay, through the formatter and check that all three survive. Another test should check that the copy constructor carries them across.